On the results screen after a mission, the right arrow key continues straight away. It does so even before the CONTINUE button has appeared, and even on the failure layout, which has no CONTINUE at all. A stray key press can therefore skip the results or move past a failed mission. The key should continue only when the CONTINUE button is actually on screen.

The results screen's UpdateInput calls OnClickContinue whenever inputManager.PressRight is set. Nothing else is checked. The button itself is gated: it shows only once continueButtonDelay reaches 1, and a failure (insufficientRescued or scorchedEarthFail) lays out no CONTINUE. The key bypasses both gates. I'll make the right-press condition match the button's visibility: continueButtonDelay at least 1f, and a victorystate that is neither failure state. The alternative is to ask the button object whether it is visible. Mirroring the conditions is simpler and keeps the press on the same OnClickContinue path, so the upgrade check still runs. I should probably confirm that those two states are the only ones whose layout drops the button.

For tests, I'll add a helper that injects Right into the InputManager's pressedKeys and calls UpdateInput with 0.05f. The success test presses right immediately after nightfall, while the delay is still short, and asserts that no VictoryTrack screen was pushed. Then it continues through the button as before. The insufficientRescued test presses right and asserts that the same thing holds: nothing continues.